When the Asset Library is opened in a new session, it forgets the source the user last chose and does not restore the panel's docking. Also, "Show downloaded files" for an already-downloaded asset should open the file in Explorer straight from disk. These should carry over, so users don't redo setup on every start.

The start tests currently check that the rui file gets rewritten and that stale settings are dropped. Nothing yet covers what a second start keeps from the first. I want one test that uses a single Started instance and does two runs. The first run picks "Internal" from the source drop-down, opens People, and drags "Family" into the Top view, which writes "added block \"Family (Internal)\"" and so puts the asset on disk. The second run opens AssetLibrary again and checks three things. The Screen dump shows the drop-down as "All sources, [Internal]". The panel log shows it first as floating at 260 px and then docked beside Properties and Layers. Right-clicking Family shows "Show downloaded files", and clicking it calls explorer.exe with "show /select," on family.3dm.

I keep the shell hand-off check here rather than in the Figurines download test in UiJobsTests. That test should drop its "Show downloaded files" click and its woman-sitting.3dm check, and still assert the menu text. This way the disk lookup gets tested in a fresh process, not in the same session that did the download. The persistence itself probably lives in the plug-in's settings and panel-restore code, which I still need to check.